The CNC data-access code is full of casts that change nothing, such as a cast to Int16 when clamping the diagnostic read count to the per-block maximum. They clutter the code and hide the casts that do matter. Remove them without changing any behaviour.

When fewer diagnostics exist than requested, the count is set to iTotalDiagnostics, which needs its Int16 cast. It is then clamped so that it never exceeds Constants.CNC_MAXIMUM_DIAGNOSIS_READ_IN_BLOCK. That second assignment also casts the constant to Int16. Dropping it still compiles, probably because the constant is declared as Int16, or because it is a constant int that fits the range and converts implicitly. I need to check which before removing it. I keep the cast on iTotalDiagnostics, since that one is a real narrowing.

This is part of a wider cleanup of casts that change no value. It covers exception constructors that receive return codes and the divisions in the macro and CNC data readers. For the divisions, I confirm each operand already promotes to double. For the exception constructors, I confirm the parameter type accepts the code unchanged. A test should show that iNumDiagReaded equals the block maximum when more diagnostics exist, and equals the total when fewer exist.